The intro cinematic's sounds are checked in their own test, which boots the game and clicks through the intro a second time. That check belongs in the existing test that already plays the first-start intro cut by cut. Folding it in keeps coverage and avoids a redundant boot.

The first-start intro test already boots the game, waits on the start button, runs the movie and asserts that cuts 1 to 8 arrive in order before the in-level intro continues with cut 9. A separate test in the sound tests repeats all of that setup only to check that each cut's "SFX/Cinematic/Intro/P0" event is playing. That is a duplicate boot and a duplicate run for one extra assertion. Across the suite, other single-assertion tests are also being merged into neighbours that already reach the same state, such as the button-click sound and the footstep sound.

So I rename the intro test to say it plays the story with its sounds. After the existing check on the first eight cuts, I assert that Fabric.EventManager.Instance.IsPlaying reports the P0 event for each of those cuts. Using the recorded cuts rather than a fixed 1 to 8 loop ties the sound check to the cuts that actually ran. The old standalone test then has to go from the sound tests.